The typed lists' explicit ICollection<T>.CopyTo misbehaves when the target array is longer than the list. Every slot from arrayIndex to the end of the array is overwritten, and the slots past the list's items become null. Any values the caller had stored there are lost. The wanted behaviour is the standard ICollection<T>.CopyTo contract: write exactly Count items starting at arrayIndex and leave every other slot untouched. Callers that copy into a pre-filled or oversized buffer depend on this.

Right now CopyTo allocates a temporary IDataObject array of length array.Length - arrayIndex. The base list fills it from slot 0, and Array.Copy then moves the whole temporary array into the target at arrayIndex. When the target has more room than the list has items, the unfilled tail of the temporary array is still null. Array.Copy writes those nulls into the target and wipes whatever the caller had there. The comment even spells out the sizing, with a target of 5 and arrayIndex 2 giving a temporary of 3. So the bug is simply the length of the temporary array.

I could clamp the copy length in Array.Copy instead. Sizing the temporary array to base.Count is cleaner, though: the temporary holds exactly the list's items and the existing copy of DataObject_array.Length stays correct without further changes. I apply it to both CopyTo implementations here and update their comments. The same pattern probably appears in other typed lists in this file and still needs a look. When the target is too short, Array.Copy now raises the error instead of base.CopyTo raising it, which I need to keep in mind. Nulls still pass through the per-element conversion unchanged. The test should put one item in a list and copy it at index 0 into a three-slot array whose last slot already holds another object. It then checks that slot 0 is the list's item and slot 2 still holds that same object.